The native screens each fetch data from the backend on their own, and they handle it inconsistently. A failed request can escape unhandled or leave the busy indicator spinning. Every native load should show busy while it runs, clear it afterwards, and on failure tell the user with a "Fast Boost" alert.

The base view model already has ClientGetAsync for typed GETs, an IsLoading flag and DisplayAlertAsync. Each derived view model still has to combine them itself: set IsLoading, call the client, catch errors, alert and reset the flag. Any screen that gets this wrong either lets an exception escape from an async command or leaves IsLoading stuck at true. I want one protected generic helper in the base that does all of it. It sets IsLoading, awaits ClientGetAsync<T>, and on any exception shows "An error occured during {what} loading." and returns null. The flag is cleared in finally, so it goes back to false on both success and failure. I keep the class constraint so that returning null type-checks.

Because the helper swallows errors, callers must check for null and not use the result blindly. The view models that load data, probably the native product and account screens, should switch to the helper, and I still need to look at which ones do. A test should pin down that IsLoading is false after both a good and a failing load, that a failure yields null, and that it shows the alert text naming the resource.